The record-account (JiZhangJiLu) page loads its data into a hidden static instance of its view model instead of the one bound to the view. As a result the page's records and pager never fill in when it opens. The loaded handler should populate the view model the page actually displays.

JiZhangJiLuVModel keeps a private static _JiZhangJiLuVModel, created once with new JiZhangJiLuVModel(). The loaded handler JiZhangJiLuVModel_Loaded calls LoadData on that shared object rather than on itself. Whatever LoadData fills, probably _RecordAccountDetailList and _PagerVModel, lands on an instance nothing is bound to. The visible view model stays empty. Constructing the static instance also runs the constructor a second time for no purpose.

I could keep the static field and try to point it at the bound instance, but nothing needs a shared copy. The simple fix is for the handler to call this.LoadData() and to delete the field outright, so nothing can reach for it again. I still need to check that no other code in the class uses _JiZhangJiLuVModel. Elsewhere, MarginCustVM_Loaded passes the _NavBackCmd backing field, which is null until the property has been read once. It should pass the NavBackCmd property instead.

A test should fire the loaded command on a view-model instance and check that the same instance's record list and pager are populated.